The login panel still refers to the old SYRITRA project identity. It reports login progress to analytics under the SYRITRA-prefixed progress events and quits through the SYRITRA main singleton. The project is being rebranded to NFL, and those old names are being renamed across the codebase. This file has to follow so it keeps compiling, and so analytics events and quitting keep working under the new names.

Right now LoginPanel sends three analytics progress events through GameAnalysticsHandler._ins.SetEventGameProgress. One is GameProgressEnum.SYRITRALoginGameServer in _receiveLogin. The other is GameProgressEnum.SYRITRALoginWebServer, sent from two places after SetAccount. OnQuitGame calls SYRITRAMain.ins.QuitGame(). The rebrand probably renames the enum members and the main class in their own files. If so, these references would fail to compile. I'm updating each one to its NFL counterpart: NFLLoginGameServer, NFLLoginWebServer and NFLMain.ins. The call sites, the order relative to SetAccount, and the return values stay exactly as they are. This is a rename only, with no change in behaviour.

I could add aliases or keep the old enum members alongside the new ones. That would leave two names for the same event and let the old brand linger, so a clean rename is better. One thing still needs a look: whether the string names of these enum values are what gets sent to the analytics backend. If they are, dashboards will see new event names, and that should be flagged to whoever owns the reports. I also need to search the rest of the project for leftover SYRITRA references. To check the work, the project should build. A login should emit the NFL web-server and game-server progress events, and the quit action should still close the game.